The combo box's committed-selection event and the text box's paste and line checks still depend on raw user32 messages. These do not behave reliably in every environment the controls run in. They should work through the controls' own behaviour, and native declarations nobody calls any longer should go.

This class declares a SendMessage overload taking IntPtr, uint, IntPtr and IntPtr, and a GetDlgCtrlID import. Their only caller I know of is FireSelectionChangedCommitted. It gets the combo's control ID, packs notification code 9 into a WM_COMMAND-style wParam, and sends 8465u (WM_REFLECT + WM_COMMAND) so the native reflection path raises SelectionChangeCommitted. That round trip through the window procedure is fragile. I am replacing it with a direct call to OnSelectionChangeCommitted on SSComboBox. Once that is done, neither declaration has a caller, so I am dropping both rather than leaving dead imports that invite reuse.

The other overloads stay, because other code may still use them: SendMessage with HandleRef and EditWordBreakProc, and SendMessage with int arguments. In the text box, EM_REPLACESEL, EM_LIMITTEXT and EM_GETLINECOUNT are giving way to Paste, SelectedText and GetVirtualLinesInternal. Whether any remaining caller needs the removed overloads still needs a grep before building. Tests should press Ctrl+V and Shift+Insert for real inside a modal form. They should check that the byte limit and the line limit cut the pasted text as expected, and that a text box with no limits pastes all of it.